When a text edit is accepted, the tool reads the edited text from the editor by looking up a method by name at run time. If a custom editor names or shapes that method differently, the edit is silently dropped and the old text kept. The editor contract should make providing the text explicit and compiler-checked.

Right now AcceptText gets the new text through EditorValue, which reflects over the editor's runtime type. It looks for a parameterless method named "Value" and casts the result to string. The comment says why: IHostInfo declares no member for the edited text. Any editor whose method is misnamed, takes arguments, or returns something other than string yields null. The `?? oldtext` fallback then hides that, so the user's typing disappears without any error. Reflection is also slower and harder to follow than a normal call.

I would rather put a string Value() member on IHostInfo and call _Editor?.Value() directly than keep patching the name lookup. Every IHostInfo implementer then has to provide it, and each one probably needs a look. The null handling stays the same: a null editor or a null return still falls back to oldtext before validation. Tests should pin down three things. A custom editor's returned text is committed. A null result keeps the old text. A missing editor leaves the text unchanged.